The log entry written before clearing the folder that holds FX2 files for extended cross search never includes the folder path. The other log messages name the folder being cleared. Without the path, it is hard to tell from the logs which directory was wiped.

Before deleting the finds folder, the code builds `context` with `string.Format` and passes `findsFolder` as an argument. The Japanese message has no `{0}` placeholder, so the argument is ignored. `InstanceCommonModule.Logger.Application` then records only a generic sentence, while the path built from `dbFolder` and `CommonConstants.FindsFolderName` is lost. The call right after it, `OperateFolder.DeleteAllInTheSelectDirectory(findsFolder, ...)`, deletes everything in that directory, so the missing path is a real gap when tracing what was deleted.

The fix is to add `({0})` after the folder wording, placed the way the path was clearly meant to appear. I am not building a new message or changing the logging call. The format call and its argument already exist; only the placeholder is missing. A test or log check should confirm that the written context contains the full findsFolder path inside parentheses.